Amps and watts rounding in the circuit panel report presenters is set by bare literal digit counts repeated in every constructor. Precision should be defined once, so amperage values display consistently and can be changed in one place without hunting through each presenter.

In this constructor, OpAmps and MaxAmps go through Format with a precision of 1, and OpLoad goes through Format with a precision of 2. The sibling presenters repeat the same literal 1 for OperatingAmps, MaxAmps and StartupAmps. Nothing ties these numbers together, so a change to amperage precision means editing every call site and hoping none is missed. I'm replacing the literals with named constants: DECIMAL_PRECISION_AMPERAGE for amps and DECIMAL_PRECISION_DEFAULT for the watts value here.

The constants probably belong next to Format on the shared base these presenters use, and that still needs a look. They have to equal the current values, 1 for amperage and 2 for the default, so the printed output doesn't shift. Casting Voltage to int for Volts, and using BreakerSize as it is, are not part of this. A test should feed known amps and watts values through this constructor and pin the formatted strings, with amps to one decimal and watts to two.